When I open the settings and use "Durchsuchen" to pick the data and backup folders that are already configured, saving still asks whether the data should be moved. Choosing the folders that are already set should count as no change, and saving should ask nothing.

When saving, the Einstellungen form compares Config.sDatenDir with einstellungenDatenSpeichern.Text, and Config.sBackupDir with einstellungenBackupSpeichern.Text, using a plain string inequality. The folder browser can hand back a path whose separators differ from the stored one, forward slashes against backslashes. The strings then differ even though the folder is the same, so the "Neuer Datenordner" prompt appears. For the backup folder, a move prompt also comes up when the year subfolder exists. I normalise both sides of each comparison by turning "\" into "/" before comparing. I keep this in the comparison rather than rewriting the stored config or the textbox text, so the values kept and shown stay as they are. Case differences and trailing separators are still treated as a change, and I leave that alone.

The test sets up a configured program and makes a backup, answered Yes, so that the backup folder for the year probably exists and the backup branch is actually reached. It then selects the current data and backup folders through FolderBrowserDialog1 with forward-slash paths. It checks that einstellungenBackupSpeichern shows the chosen path, and that pressing einstellungenSpeichernButton raises no dialogs.